The OHLC chart series breaks when its candle array is empty or has been dropped. Computing the value range throws, and rebuilding the aggregation can throw as well. The step size also comes out inverted, so candles are aggregated wrong. I want empty series handled cleanly and aggregation correct.

When there is nothing to display, the aggregation setup sets _serieOhlc to null and returns false. The range computation still loops over _serieOhlc after resetting _leastValue and _mostValue, so a null array probably throws there. The setup path has the same problem: it calls _serieOhlc.Length without a null check, so a later call after the array was dropped fails. When I drop the array I also leave _aggregationParams.DisplayCount at its old value, so anything reading it probably still thinks candles exist. I'll reset it to zero. In the range computation I'll return early, leaving the range at MaxValue/MinValue. Callers should probably be checked to make sure they tolerate that sentinel range.

The step size is Math.Ceiling(newSize / recordDisplayCount). That is the number of candles divided by the number of records, when it should be the records per candle. With newSize at or below recordDisplayCount, the result is 1 or less, so no aggregation happens. I'll swap the operands. A test should cover an empty-then-nonempty sequence without exceptions, DisplayCount dropping to 0, and step size equal to the ceiling of records over candles, for example 10 records into 3 candles giving 4.